When a norm number in comboBox333 starts with something other than 1 to 9, the indirect-rate lookup reads fl[0]. That slot is null, so the write fails instead of being refused. The user should get a clear message and nothing should be written.

Right now the code takes the first character of comboBox333.Text and switches on it to pick xh, the line of the indirect-rate file. A character outside 1 to 9 leaves xh at 0. Then fl[xh].Split(',') runs on fl[0], which is null, as the existing comment says, so the call throws before near[leix] is read. I could map 0 to some default line, but that would quietly apply a wrong rate. The safer choice is to check xh == 0 right after the project-type switch sets leix. At that point I show a message saying the first digit has no matching indirect rate, and return before anything is split or written.

The sibling tab in the other file gets the same guard on g, so both tabs behave alike. The comment about xh also needs updating. A test should feed a name starting with a letter or 0 and check that a message appears, no exception is thrown, and no parameters change. A name starting with 1 to 9 should still pick its line as before.